A form report shows the rows its filter keeps, but only in the visible columns its query file lists. Today the reporting helper can only turn a whole DataTable into typed objects, so every result column comes through. A report with no matching rows must give an empty list rather than an error. Column names should also match model properties exactly, so a report column keeps its own name.

Right now GetList<T>(DataTable) builds one T per row. It looks up each column's property with BindingFlags.IgnoreCase, sets it through ConvertTo, and sends unmatched columns to an OData model's DynamicProperties. Report results come from arbitrary SQL. With case-insensitive lookup, a column whose name differs from a model property only in case is silently taken by that property instead of reaching DynamicProperties under its own spelling. Probably the lookup can also hit an ambiguity when T has properties that differ only in case. I'll drop IgnoreCase so matching is exact, and fix the summary comment to match.

For the report data, ReportDataEditor hands back filtered rows as DataRow[] along with the shown ReportQueryColumn list. I'll add an overload that takes both. I'd rather reuse the existing mapping than write a second one. So I copy the rows into a table with CopyToDataTable, then project the named columns with DataView.ToTable(false, names), which keeps the listed order and duplicate rows, and pass the result to the existing GetList. CopyToDataTable throws on an empty sequence, so zero rows return an empty list early. A listed column missing from the result will still make ToTable throw; whether that is acceptable needs a look at how query files are written. Tests should cover empty rows, projection to just the listed columns in their order, and an exact-case name that fills the property while a differently cased one goes to DynamicProperties.